A queued follow-up animation is cut off as soon as it starts: when a non-looping clip finishes, the rig switches to the queued clip and then immediately falls back to the default animation. Separately, random town idles never play even when the hero sits in its default pose. Queued clips should play through and then return to the default, and idles should trigger as intended.

In the completion branch, if a `nextAnimation` is queued and differs from `SkeletonController.currentAnimation`, I call `setAnimation(nextAnimation)` and clear it. The fallback check runs right after, and when `loop` is false, `previousAnimation` isn't the mapped default, and `DefaultAnimation` isn't `DEATH`, it calls `PlayAnimation(DefaultAnimation, true)`, overwriting the clip I just started. I'll track whether the queued clip started and skip the fallback in that case. I'm not routing the queue through `PlayAnimation` because that path probably has its own bookkeeping I'd rather not disturb. Skipping the fallback means something must return to the default when the queued clip ends, so for the non-looping case I hook `SkeletonController.OnAnimationComplete` back to `OnAnimationComplete`; the callback is probably consumed after firing, which still needs a check.

The idle tick compares `SkeletonController.currentAnimation` against `DefaultAnimation` directly, but elsewhere the code compares against `AnimationMap.GetAnimation(DefaultAnimation)`, so these are probably different types and the check never matches. I'll map it the same way. Tests should pin that a queued clip survives a finished non-looping clip and ends back on the default, and that an idle starts while in the default.